The main program no longer builds against the current shared Debugging.Common library, so it cannot be started. The main view model still refers to per-protocol tool page projects (ZigBee, BLE, WiFi, NB, CAT, Gateway, DorriLix), and it uses tool-type and language names that the shared enums no longer offer. The application should compile and open its main window with the shared library as it is now. Chinese/English switching, the settings and about dialogs, and the upgrade prompt should still work. The start-up pieces that run without WPF, the configuration file and the debug helper names, should be covered by tests.

The main view model builds a `pageDict` in `InitPageDict` that maps each `ToolType` to a `CreatePage` factory. Each factory comes from a `MainPage` in one of the protocol view namespaces: ZigBee, Gateway, BLE, WiFi, NB, DorriLix and CAT. The file also imports each of those `.View` namespaces. The language code compares against, assigns, sends and passes `LanguageType.ChineseSimple` in several places. Those are the switch to Chinese in `LanguageCn`, the resource-loading fallback to `zh-cn.xaml`, and the calls to `ChangeHandyControlLanguage`.

The build breaks because the shared enums have moved on. The tool types the start-up tests need are named things like `Cat1` and `ZigbeeDoorLock`, not `CAT1` or `ZigBee`. The Chinese language value is probably `LanguageType.Chinese` now. I still need to confirm the full member list of both enums in Common, but every `ToolType` key in `pageDict` looks stale. The protocol view projects also have to be referenced for those `using` lines to resolve, and I shouldn't assume they are part of this build.

One option is to rename each `pageDict` key to its new enum member and keep the page registrations. That only works if every protocol view project builds and exposes `MainPage.CreatePage` with the same signature. It would also guess at a mapping from old to new tool types that I can't derive with confidence. So I'm taking the registrations out and leaving `pageDict` as an empty dictionary. The shell builds and starts, and pages can be registered again once their projects match the current enums. The language fix is a plain rename to `LanguageType.Chinese` at every site. `LanguageCn` keeps its early return, its double assignment around `SaveConfigInfo`, the XML save to `confFile`, the `LanguageChangeCmd` message, the tool-name refresh and the title update.

With an empty `pageDict`, a lookup for the current tool type can fail. I need to check how the frame navigation reads `pageDict`. If it indexes directly instead of using `TryGetValue`, starting up with a saved tool type could throw. A configuration file written earlier with `ChineseSimple` in it probably won't deserialize against the renamed enum either. I need to check whether `Function.ReadConfig` returns null or throws in that case, and whether the caller falls back to defaults.

The view model talks to the UI only through `Messenger`. It shows common messages and opens the settings window, the about window and the upgrade URL. Something has to receive those messages, so the application needs an `App` that opens the main window, and a main window that registers its handlers before `InitializeComponent`. The main view model is created during `InitializeComponent`, and messages it sends there would otherwise be lost. The settings window needs the tool type and must close on `NotifySetWinCloseCmd`. It must also unregister when closed so that stale handlers don't build up. The upgrade path reads an `upgradeUrl` app setting. If that setting is empty, it should report `Msg_UpgradeUrlNull` instead of starting an empty process.

A test should pin down what runs without WPF. First, it saves a `ConfigDataModel` with English and `Cat1` through `FileHelp.SaveFile` and `Function.XmlSerialize`, reads it back with `ReadConfig`, and checks the language, the tool type and the default baud rate of "9600,115200". The same test should then empty the file and check that `ReadConfig` returns null, which is what lets start-up fall back to defaults. A second test should call `DebugHelp.GetDebugHelperName` for `ZigbeeDoorLock`. It checks that both `DebugMCUName` and `DebugModuleName` start with the tool name and that the two names differ. This is the same refresh `LanguageCn` relies on after switching language.